Every pop-up window repeats the same setup code: attach to the UI canvas, center, bring to front when the title bar is dragged, and wire the close button. The route-confirmation window carries its own copy. It should share one setup so all windows behave alike.

Today the confirmation window's MyAwake does the standard setup by hand. It reparents itself under UICanvas.uiCanvas, centers itself, and makes the title DragArea call Window_Handler.SendToTop and use the UI canvas as its myCanvas. It also makes CloseBtn call Manual_OnPointerExit before Hide_Instance. The same block is copied across the other windows, sometimes in a different order, and some copies skip myCanvas. Because this window is spawned and reparented at runtime, I'll use the existing Window_Storage.SetupWindow(transform, Hide_Instance), which reparents and centers. The scene-placed windows need a variant that skips the reparent, so I'll split the helper and have SetupWindow call the shared part.

I still need to confirm that the helper also sets myCanvas and clears the close button's hover state. Otherwise this window would quietly lose that behaviour. CancelBtn and ConfirmBtn stay wired here as they are now. A check should open the confirmation window and confirm that it sits centered on the UI canvas, comes to the front when its title is dragged, and hides when either close or cancel is clicked.